Deleting rules and renaming variables in a rulebase breaks in several ways. If the rule list holds rule objects that are not plain rules, a variable rename throws an invalid cast, and building the predicate index can hit a null reference. Deleting one rule drops the whole predicate entry for every consequent it shares with other rules, and leaves the stored positions of later rules pointing at the wrong entries. Deleting a rule also fails when the current revision is not a rulebase revision. Deletes and renames should work on mixed rulebases and keep the predicate index correct.

Right now the variable-rename code walks `_ruleVec` with `foreach (Rule rule in ...)`. That loop casts every element, so a rulebase holding any `RuleObject` that is not a `Rule` throws `InvalidCastException` partway through the rename. The comment above the first loop admits this. The predicate-map build has a similar weak spot. It reads `this._ruleVec[rIndex] as Rule` and then calls `r.Priority` with no null check. Any indexed entry that is a functional object but not a `Rule` therefore produces a null reference when the salience ordering runs.

For the rename loops, the only work is on rule premises and expressions, so a non-`Rule` object has nothing to rewrite. Filtering with `OfType<Rule>()` is the honest fix. Adding a try/catch or a type check inside the loop body would just be a longer way to skip the same objects. In the salience loop I widen the cast to `FunctionalObject`, since those are the objects that get indexed. I still need to confirm that `Priority` lives on `FunctionalObject` and not only on `Rule`.

The delete path has the real bug. `_DeleteConsequentsFromPredicateMap` removes the entire `_predicateMap` entry for each mangled consequent name. If two rules conclude the same predicate, deleting one makes the other invisible to lookups too. The fix is to remove only the deleted rule's position from the index list, and drop the key only when the list ends up empty. That requires the rule's position in `_ruleVec`. At present the caller removes the object from `_ruleVec` before clearing consequents, so `IndexOf` would no longer find it. I have to flip the order: clear the consequents first, then call `_RemoveRuleObject` and `_RebuildRuleMap`.

Removal also shifts every later element in `_ruleVec` down by one. The predicate map stores raw positions, so each stored index above the removed one has to drop by one, or it points at the wrong rule or past the end. I'll do that inside `_RemoveRuleObject`, reading the index before calling `Remove`. I should check whether `_RebuildRuleMap` already rebuilds `_predicateMap`. If it does, the adjustment is redundant but harmless. If it doesn't, the adjustment is essential. There are edge cases to keep in mind. The method appears to return null early when the object isn't found, so a -1 index probably never reaches the adjustment, but I want to confirm that. Also, `List.Remove` takes out only the first matching index, so a rule with two consequents that mangle to the same name needs a look.

`DeleteRule` assumes `CurrentRevision` is a `Revision<Rulebase>`. It reads `RevisionObjects` from it and then casts with `as` straight into `RemoveRevisionObjects` or `AddRevisionObject`. When the current revision is some other type, that path hits a null. I'll resolve the revision once, fall back to `BaselineRevision` when the cast fails, and use that single variable for both the lookup and the logging branches.

Tests should cover the following. Renaming a variable in a rulebase that contains a non-`Rule` rule object completes and rewrites the `Rule` instances. Building the predicate map with a non-`Rule` functional object orders by priority without throwing. With two rules sharing a consequent, deleting one still leaves the other findable by that predicate. Deleting an early rule leaves every later rule's predicate-map index pointing at the same rule as before. Deleting a rule when the current revision isn't a rulebase revision records the removal or the `DeleteRuleObject` in the baseline revision.